The code in the SoccerLoad2 view (and also in the SoccerGame view) still has unresolved merge-conflict markers from merging the domain branch, so it won't compile. The conflict needs resolving so the project builds again and keeps the domain branch's fully qualified costume type.

Right now, in two spots where a character's costume is loaded, the file holds raw conflict markers around two versions of one declaration. HEAD declares a bare Costume from chara.Costume, and the domain branch declares Domain.Chara.Costume. With the markers in place the C# compiler rejects the file. The same leftover sits in the SoccerGame view, which loads a character the same way. That file needs the same fix, or the build still fails.

I'm keeping the domain side. The surrounding code already writes Domain.Chara.Chara in full, so the fully qualified Domain.Chara.Costume matches it. The qualified name also doesn't depend on a using directive that may or may not exist, and a bare Costume might clash with another type of the same name. Nothing else around it changes: costume.Month and costume.No still go to LoadCharaCostumeImage. Before calling it done I'd search the project for any remaining <<<<<<< markers. A compile of the project is the real check.